In the method that builds the cone-shaped bodies (a pointed cone or a flat one), the local variable choosing the color pair is called `fv`. Every other name nearby is a readable German word, such as `Farben`, `Boden` and `Liste`, so `fv` is cryptic. It should get a descriptive name so the color selection reads clearly. How the shape is drawn must not change.

The method takes `Nr` and the flag `spitz`. It builds a 4×2 table `Farben` of color pairs and computes an index as `(Nr + (spitz ? 0 : 2)) % 4`, stored in `fv`. That index picks the row, and `k % 2` alternates between the two colors of that row for the side faces. The base face `Liste[n]` always gets a fixed gray. The logic is fine; the only problem is that `fv` hides that it is the color variant. I'll rename it to `Farbvariante`, which fits the German naming used around it and says exactly what it indexes.

I'm choosing a plain rename over pulling the formula into a helper or a named table because the variable is used only once, in the `Neue_Flaeche` call inside the side-face loop. That loop is the only other place that has to change. The expression, the modulo range 0–3 and the alternating pattern stay the same, so the colors are identical. A test, if one exists, would check that for a given `Nr` and `spitz` the side faces still alternate between the same two colors of `Farben` and the base stays gray.